The main window's test harness can press buttons and read fields. It cannot get past anything that opens a dialog. Writing to the device asks which parts to write, saving and opening go through a file chooser, and restoring a backup shows a picker. Changing an IO's type also only takes effect once the user commits a choice in its combo. Because of this, jobs 4 to 7 (write, save, open, restore backup) and the IO conflict checks have no end-to-end tests. We want tests that can answer those dialogs and set IO types the way a user does.

Today the Programma helper drives FormGettoMod through button presses and a reflective Campo accessor for private fields. A press that opens a modal dialog blocks until the dialog closes, so a test needs something already queued that will answer the dialog from inside that modal loop. A WinForms Timer fits this. Its Tick runs on the UI thread while the modal loop pumps messages. It checks every 100 ms for the dialog to become visible, disposes itself so it answers only once, and then acts.

For our own forms such as ScriviForm and FormScegliFileBackup, I'll make this generic over the form type. The tick searches Application.OpenForms for a visible form of type T and passes it to a caller-supplied action. The action ticks tree nodes or reads the list box, then presses a button, so the test decides the answer. Save and Open dialogs are different because they are Mono's own FileDialog and not forms we own. The only way in is through its non-public fields, "form", "fileNameComboBox", "openSaveButton" and "cancelButton". I'll read them by reflection, type the name and accept, or cancel when the file name is Nothing. This ties the harness to Mono's internals, which is acceptable for a test-only helper but worth noting. The field lookup runs inside the tick. That is probably fine, since "form" may be Nothing before ShowDialog, and the tick already returns when it is.

Setting an IO type is the other gap. Assigning cbxTipo.SelectedItem alone does not fire SelectionChangeCommitted, and that handler is probably what pushes the choice into the model. So the helper finds the PulseIOControl at column 0 of the chosen row in tblPulseIO. It selects the PulseIOType whose Nome matches the io_tipi name, then invokes the private cbxTipo_SelectionChangeCommitted handler by reflection. I won't reach into the model directly, because the test should follow the same path a click does.

The tests should cover these cases. A refused save returns (345) before any dialog appears. An outputs-only write leaves the coin ranges as they were read. Cancelling the save produces no file. Opening restores the values. A file from another product is refused with (35) and the window is left unchanged. Cancelling the backup picker loads nothing.